When the car turns, its mudguards drift out of place. They keep the same world-space offset from their wheel instead of turning with the car body, so they end up in the wrong spot relative to the car. Mudguards should stay fixed relative to the car's own axes while still following their wheel and steering.

Right now `Mudguard.Start` records `offset` as the raw world-space difference between the guard and `wheel.wheelModel`. `Update` then adds that same world vector back every frame. That is fine while the car faces its starting direction. Once `car.transform` yaws, though, the offset does not rotate with it, so a guard placed to the car's right stays at world +x instead of following the car's right.

I'll express the offset in car-local space. `Start` converts it with `wheel.car.transform.InverseTransformDirection`, and `Update` converts it back with `TransformDirection`. I'm deliberately not using the wheel model's own transform for this. The wheel model probably spins and steers, which would swing the guard around. The car body is the frame the guard should stay fixed to.

In the existing steering test, the guard currently starts where the wheel is, so the bug never shows. I'll create it with a sideways offset, which the new second argument to `Add` probably provides. After the car has turned, the test should assert that the guard's position equals `car.transform.right`, alongside the existing check on its local rotation.